The SAT monthly report of vouchers only lists the vouchers issued in the month. It leaves out vouchers cancelled during that month, so the report to the tax authority is incomplete. The report should list issued vouchers with state 1 and the month's cancellations with state 0. A voucher issued and cancelled in the same month should appear both ways.

Right now GetComprobantesToReportTable just returns GetComprobantesEmitidosTable for the year and month, so the rows carry whatever IsCancelled they have in storage. A voucher issued in an earlier month and cancelled in this one never appears. One cancelled in the same month shows once, as cancelled, with no issued line. The SAT format wants each line's state: 1 for issued, 0 for cancelled. So the issued set has to be forced to IsCancelled False, and the month's cancellations have to be appended separately.

I build the month window as the first of the month up to AddMonths(1), exclusive. I reuse the Issued query helper with a CancelledOn range filter and Merge that result into the table. I pass preserveChanges False and MissingSchemaAction.Add. If the table has a primary key, Merge would fold the cancellation row onto the issued row, so that needs a look. A test should pin that a same-month cancellation yields two rows. It should also pin that a prior-month voucher cancelled this month yields one row with IsCancelled True.